The notification manager still refers to the old friends-window type and an old offline game-mode value. Those names no longer line up with the friends window the menus open or with the game-mode enum the rest of the project uses. It should build against the current names and keep the same behaviour: friend and invite alerts stay silent inside the friends window and are shown outside the floating menu only when no online mode is active.

Right now NotificationManager checks `menu.cWindow is FriendsMainWnd` in three places. When a friend request or invite comes in, that check decides whether showNewNotification is raised. It also drops both FRIEND and INVITE alerts while the friends window is open. Separately, it shows a queued alert outside the floating menu only when `GameParams.getGameMode() == GameMode.Offline`. The menus now open the friends window with `showWindow(typeof(FriendsMain))`, and game modes are compared against the plain `GameModes` enum everywhere else. So I switch the three window checks to FriendsMain and the mode check to GameModes.NONE, which the floating menu's Workout switch already treats as its own non-online case. I am not adding a compatibility alias, because keeping two names for one window is how these checks drift apart.

The type test matters more than it looks. It compiles against any window type, so if it named a type different from the one actually opened, it would fail quietly: alerts would pop up inside the friends window and would never be cleared there. Tests should pin down three cases. With FriendsMain as the current window, an incoming invite must not set showNewNotification, and both alert kinds must be removed. With another window open, the flag must be set. Outside the menu, the first queued alert must show only under GameModes.NONE, and I should confirm that NONE really covers what "offline" used to mean.